The buy-in pages for the different Bandar tables each prepare their number-input keypads in their own way when they open: Appear, Hide, ShowPage, OpenPage, RefreshNum and others. The keypads should all open the same way, from a clean state, so that a value typed in an earlier session does not carry over, whatever the table.

Right now UIBdADQBuyPage calls mInputNumPage.Appear() and mInputNumPage_v.Appear() after the click sound. Then the RenRoom z-rotation check (below 45) picks landscape or portrait. The sibling pages use Hide, ShowInputMoneyNumber, OpenPage, ShowPage, UpdatePageInfo, RefreshNum and OnClickControl for the same step. That inconsistency is probably why some keypads keep old state or behave differently. I'm standardising every caller on a single Reset() on the input page component. Both the horizontal and vertical pages get reset, because the rotation can change while the page is open and the other one may become visible. The old per-page methods still need a look, to see whether they do more than clear state. I won't keep each page's own method, since that keeps the drift.

In this file the using Common directive is no longer needed, so I drop it. I still need to check that nothing else here depended on it. Elsewhere one caller qualifies CommandId as ClientProto.CommandId, and a namespace import went away in another file too. A test should open the buy page, type a number, close it and reopen it in both orientations. Both keypads should come back empty.